The check that skips the shelved or modified polygon check when the health check monitor is active still compares against the old off value of the health check monitor mode enum, which has been renamed. This code needs to build again, with no change in behaviour.

This block asks GetPCBFeatures().HealthCheckMonitor() whether the mode is anything other than off. If it is, it runs PcbUtils.HealthCheckConfirmation with theOutputer in place of the shelved or modified polygon check. The comparison uses RT_ProductFeatures.Types.THealthCheckMonitor_Mode.hc_off. The members of that enum are being renamed to an eHCM_ prefix, so hc_off no longer exists and this file stops compiling. The fix is to compare against eHCM_Off. I keep the "not equal to off" form rather than listing the ON and WARN values one by one. That way the test stays the same, and any mode added later still goes through the confirmation.

The change is only a rename. The confirmation path and the fallback both stay as they are, as long as eHCM_Off has the same meaning hc_off had. I still need to search the whole project for other uses of hc_off and the other old member names, because they have probably been renamed too. A test should check that in off mode the original polygon check still runs, and that in ON or WARN mode HealthCheckConfirmation is called.